Across the data-access readers, XStatus is set by adding a bare 1000 to the stored status column. That number says nothing about its purpose, and it is repeated in many files, so it can drift. The offset should be expressed through the shared record-status enumeration, so that intent is clear and the value is defined in one place.

In this file, both reader loops have the same pattern. One keeps only the last row in lastData, and the other also appends each row to aList. Each fills XReadPrvg, XWritePrvg and XCurrent from columns 8 to 10. When column 11 is not null, it sets XStatus to that value plus the literal 1000. The 1000 marks the record as loaded header-only, but nothing in the code says so. The same literal appears in readers for Song, Acupuncture, Drug, Prescribe, Pair and XBook. I replace it with (int)RecordStatusEnum.HeaderOnly, the value the shared enum gives for the header-only status.

The arithmetic is unchanged only if HeaderOnly equals 1000. I still need to confirm that in the enum definition before relying on it. Files that do not import the enum's namespace have to qualify it as MDGlobal.RecordStatusEnum, as the XBook readers do. A test should load a row with status column 11 set to a known value and check that XStatus equals that value plus HeaderOnly. It should also check that a null column leaves XStatus untouched.